The trade post's reroll card doesn't reroll the trade post. On release, UI_TradePostReset calls into the market manager rather than the trade post manager, so players can't refresh trade post offers as intended. The reroll needs to replace the trade post's current trades and charge credits. It also needs test coverage.

UI_TradePostReset's release handler calls UI_MarketManager.instance.ResetTrades() when the card is in Preview state, and its summary comment says the same. That is the wrong manager. The trade post's own trades are never rerolled through the card. The test setup hides this by wiring "TradePostReroll" as a plain UiButton straight to tradePost.ResetTrades, which bypasses the real card entirely. I'll point the handler and the comment at UI_TradePostManager.instance. I'll also change the setup to build a real UI_TradePostReset under the menu's HorizontalLayoutGroup, name it "TradePostReroll" and set its cardRectTransform, so the click goes through the actual pointer handlers.

In the trade post test, after the barter assertions, I'll capture post.currentTradesList and set PlayerGarden.instance.credits to 1000. Then I'll click "TradePostReroll" and assert two things: the list reference is different, and credits dropped below 1000. That pins down both the reroll and the charge. It relies on ResetTrades assigning a new list rather than mutating the old one, and on the card being in Preview state when clicked; both probably hold but are worth checking.